The weapon scene setup carries its own private copies of the helpers that create a unit with equipped weapons and that instantiate a prefab under a parent. The stage scene setup already has identical versions. The duplication should go, so that both scenes build units and place prefabs the same way and a fix lands in one place.

Right now WeaponScene has a private AddUnit that creates a UnitData, calls createUnitData, equips each weapon id with ItemData.CreateData using WeaponMasterData.Get(id).maxUseCounter, and adds the unit to UserLegionData. It also has a private Place<T> that loads "Prefabs/" plus the path, instantiates it under the parent, names it after the last path segment and returns the component. StageScene has the same two methods, byte for byte in the parts I can compare, but they are private there too. That blocks sharing, and it is the only reason the copies exist.

I'm making StageScene's AddUnit and Place internal and adding a using static StageScene in WeaponScene, so the existing unqualified calls still resolve with no edits at the call sites. A shared third helper class would be tidier, but StageScene already holds the canonical versions, so exposing them is the smaller step. I don't expect any ambiguity, because WeaponScene will no longer declare either method itself. The StageScene header comment is being changed to say the quest-select user now has three units instead of two. That probably reflects an AddUnit call change elsewhere in StageScene, and I still need to check the rest of that file. A test should build the weapon scene and confirm that the units, their weapons and the placed windows (for example weapon_add_skill_anime_window) come out as they did before.